When a `cocina_ingrediente_gastronomia_adecuacion` record is saved and its adecuacion, family id or gastronomy id is unset, the database row gets a 0 in that column instead of NULL. When the record is read back, "not set" cannot be told apart from a real zero. A foreign-key column holding 0 also points at a row that probably does not exist. Inserts and updates should store NULL for unset fields and keep real values as they are. The sibling adecuacion data classes have the same problem and need the same fix, so that all of them behave alike.

Right now the insert and update paths of this data class build one `SqliteParameter` of type `DbType.Int64` per column. Each one uses a conditional on `IsNull(Fields.X)`. If the field is flagged null, the parameter gets `Value = 0`, otherwise the backing field. The insert then runs `SELECT last_insert_rowid()` to get `_id`. The update binds `_oldPrimaryKeyValue` as `@val4` for the WHERE clause.

The fault is the literal 0 in the null branch. The object tracks nullness per field on purpose, and the save code then throws that away. For `id_familia` and `id_gastronomia`, which look like references, a 0 is a bogus key rather than an absent one. For `adecuacion`, 0 could well be a real rating, so mapping null onto it loses meaning. Binding `DBNull.Value` in that branch is the direct fix. It keeps the existing `IsNull` check, the parameter names and the `Int64` type, so the SQL text and the non-null branch stay as they are.

I could instead stop binding a parameter for null fields and leave them out of the column list. That would rewrite the SQL per call and diverge from the fixed-statement style every save method here uses, so binding NULL is simpler. I also keep the ternary rather than collapsing it to a single `_field ?? DBNull.Value` expression. The backing fields may not be nullable types, and `IsNull` is the source of truth for nullness here.

There are edge cases. If a column is declared NOT NULL in the schema, inserting NULL now fails where 0 used to succeed. That schema needs a look before I trust the change. The update's concurrency branch calls `IsDataEqual()`, and that comparison probably reads the current row back. I should check that it treats a stored NULL as equal to a null field rather than comparing it with 0, or updates could be rejected falsely. Any reader that loads these columns must also map `DBNull` back to the null flag instead of casting straight to long. The same change has to go into the other adecuacion classes that share this pattern: the utensil gastronomy table, the ingredient pairing table with `id_familia1`/`id_familia2`, and the recipe result table with its `ing*cal*` columns. Otherwise the classes would disagree about what an empty field means.

A test should create a record with each of the three fields left null, insert it, and check that the stored columns are NULL rather than 0. It should then reload the record and check that `IsNull` still reports each field as null. A second test should set a real value, including an explicit 0 for `adecuacion`, update it, and confirm the value round-trips unchanged. A third should do an update with concurrency checking on and null fields, and confirm it is not reported as a conflict.